When looking for placed machines within wire placement range, reach is lopsided: a machine the same distance away counts on the low side of the x and y axes but not on the high side. The doomsday slot, which fills every row of the last column, can also come back more than once. Reach should be the same both ways, and each slot should be listed only once.

The range search sets minX to position.x minus wirePlacementRange / 2 and maxX to position.x plus the same half-range. Both are clamped to the grid dimensions, and the loops run i < maxX and j < maxY. Because the upper bound is exclusive, the last slot on the high side is never visited, so reach toward higher indices is one slot shorter than toward lower ones. I am adding one to maxX and maxY so the exclusive bound sits one past the last slot in reach. I am not changing the loop comparison to <=, because the existing clamp to GetLength keeps the exclusive bound in range at the grid edge. A <= loop with the same clamp could index past the array.

The wider scan also catches the doomsday slot more often. According to the grid layout, that one slot object fills every row of the last column, so a vertical span over that column would add it several times. I am skipping any slot the list already contains. A test should pin down symmetric reach on both axes, correct clamping at the high edge, and a single entry for the doomsday slot.